The King online tests are flaky on a first launch and leave key flows unchecked. When the app starts fresh, it signs in as a guest on the SignUp scene and then navigates away. That can overwrite the prefs a test has just set, or pull the scene out from under it. The King tests should wait for that start to settle before touching prefs.

Coverage is also missing for three flows:
- leaving a match with the back button, which should reach the server and land on the King menu;
- a creator cancelling a table from its table lobby;
- another member joining a table through the table lobby's action button.

Today the King test class constructor calls TestKit.Boot, then grabs the ServerState service, snapshots the prefs it will touch and clears the bot context. On a first start the boot lands on SignUp. The guest sign-in runs there and moves to another scene. If a test sets PlayerId and AccountSessionToken before that finishes, the guest flow can clobber them or swap the scene mid-test. The cause is ordering: the test and the app's own first-launch flow race over the same prefs.

The fix belongs in the constructor, before the prefs are snapshotted and set. It should wait until the active scene is no longer "SignUp". I only wait when we are on SignUp and GuestAccount.IsGuest is still false. In that case the guest flow has not run yet and will navigate away. If the player is already a guest, or we are elsewhere, waiting could hang or burn the timeout for nothing. I use TestKit.Until with a 5-second bound, so a stuck flow doesn't hold the suite forever. The alternative of hard-coding prefs before boot doesn't work, because the guest flow still runs afterwards.

I extend the existing scored-deal test so that, after the deal assertions, it presses BackButton on the game. It then waits for KingMainMenu and checks what the server recorded. StateFor(matchId, ids[1]).exitedPlayers should contain exactly one entry, and its playerId should be ids[0]. Single() pins both that the exit is recorded and that it is recorded only once.

A new test covers the table lobby. It sets up two players in a group and signs in as the first. It opens KingLobby and presses CreateTable30Button. It waits for one row in TablesContent, presses that row and waits for KingTableLobby. For the creator, the ActionButton label should read "MASAYI İPTAL ET". Pressing it should return to KingLobby, and the StatusText should then show the empty-lobby message.

Next, the second player creates a King challenge over HTTP. Here I count only active rows. The lobby probably pools row objects, so the cancelled table's row may still exist but be inactive, and childCount would be wrong. The test opens that table, where the button should read "MASAYA KATIL". After pressing it, the button should read "MASADA" and be non-interactable. The status should begin with "2/4 oyuncu" before the " • " separator. Seat2Text should end with a newline followed by the first player's display name, taken from server.DisplayNameOf.

Label polling goes through GetComponentInChildren with includeInactive true, since the label may be toggled. All waits but the constructor's use Engine.RunUntil with explicit timeouts, so a failure shows up as an assertion rather than a hang. The other suites, Okey and Groups, need the same wait for SignUp, and their prefs lists may need extending. Probably "AccountSessionExpiresAt" is needed so a set token is considered valid. Whether the King prefs list needs that key too still needs a look.